The scene dump from "> show" prints the Player node with no marker saying it reacts to input. Buttons already get a "[button]" tag, but the character, which the player drags to turn, looks inert. The dump should flag Player as tappable, and the tests should expect that.

Today the character-maker and remake tests match the dump with a bare "Player" line followed by Shadow, Bones and the hair or face part. Other nodes that take input already carry a bracketed kind, as in "Male [button]" and "Crystal [button]". The Player node responds to a drag that turns it, so the tree dump should mark it the same way, as "Player [tap]". I expect the dump code to print that tag for nodes with a tap or drag handler. Whether other tappable nodes pick up the same tag still needs a look.

That change breaks every assertion that matches the bare "Player\n" line. In NewPlayerTests I change both patterns, the hair_long one and the face_calm one. In SystemTests I change both remake patterns, hair_long and hair_short. The brackets must be escaped in each regex. The checks on the child order (Shadow, Bones, then the part) and the server-log checks stay as they are. Together these tests pin down that the tag appears on the Player line and that Shadow, Bones and the part still follow it.